When I cancel deleting a save slot by touch or tap, the save menu's input map is not restored. The prompt's map stays on the input stack, so controller input afterwards goes to the wrong map. Cancelling by touch should restore save-menu controls, the same as cancelling by controller.

Right now OnDeleteSaveslotCancel, the Rewired cancel handler, pops the prompt map off this.stack and then calls RcvDeleteCancelEvent. The touch path calls RcvDeleteCancelEvent directly and never pops. The existing comment even says so. The map that RcvDeleteEvent pushed therefore stays on top after a touch cancel. I'll move the Pop into RcvDeleteCancelEvent itself and reduce the Rewired handler to a plain call, so both paths share one pop and the controller path doesn't pop twice. The other option, adding a pop at every touch call site, would just repeat the same asymmetry. The confirmation path probably needs the same look, to check it pops exactly once.

The test should call RcvDeleteEvent and then RcvDeleteCancelEvent. It should then assert that the current element of the Rewired stack is SAVEGAME_CONTROLS and that the save file still exists. After that, deleting again and confirming should still remove the file.